When someone types a call command in the example host with a mistyped type or method name, or with the wrong number of arguments, the host crashes with an unhandled exception. It should say that no matching method exists and carry on accepting commands, so a scripted session survives a typo.

Call looks up the type by FullName or Name across the GodBLL assembly. It then picks the first public static method whose name matches and whose argument count falls between its required and total parameter counts. Both lookups use First, so an unknown type or an unmatched method throws InvalidOperationException. That exception kills the interactive loop, and probably everything typed after it is lost. I'll switch both to FirstOrDefault. The method lookup only runs when the type was found. If no method comes back, I print one line naming typeName, methodName and the argument count, then return before any parameter conversion.

I could catch the exception at the loop instead, but that would also hide real failures thrown from inside the invoked game method. A single message covers both cases, because from the user's side a wrong type and a wrong method are the same mistake. The test should send a bogus call line, then a later command, and assert that the process still exits cleanly and the message appears.